The text hash function has two problems. When hashing fails, it quietly returns the original input text, so callers can mistake plaintext for a hash. It also never releases the hashing algorithm object it creates on each call. A failed hash should yield null, and each algorithm instance should be disposed once it has been used.

Today the evaluation method creates a HashAlgorithm through GenerateHashingAlgorithm and passes it to GetHash. If GetHash hits an exception, its catch block returns textValue. The caller then adds `?? textValue` as a second fallback. The result is that a failed hash comes back looking like a normal string value, and nothing downstream can tell it apart from a real digest. The algorithm instance is never disposed either. HashAlgorithm is IDisposable, so each call leaks it until finalization.

I'll change the catch in GetHash to return null and drop the `?? textValue` fallback, so the failure reaches the caller as null. The method already returns null on its earlier guard path, so null is an established result. I'll also wrap the algorithm in a using block. I still need to check how GenerateHashingAlgorithm handles an unknown algorithm name, since a null return is fine inside using. Tests should confirm that a known algorithm gives the expected lowercase hex digest and that a forced failure gives null, not the input text.